In ServerReadPusher, the set of held readings used for acknowledgement is named `refusedMacs`, but it holds (box MAC, record number) pairs, not MACs alone. The name misleads readers about how matching works. Rename it so it says what it holds, with no change in behaviour.

The set is built from `held`, keyed on each entry's DeviceMac and RecordNo. Each candidate in the batch is checked against it using the parsed MAC and its LogId, and a match leads to `_store.MarkAcknowledged`. The comment above it already says readings are matched by box and record number, so another record from a held box is not marked. The name `refusedMacs` suggests the opposite: a set of whole boxes. That invites someone to "simplify" the lookup to MAC only, which would mark every record from a held box. Calling it `heldRecords` fits both the source (`held`) and the tuple it stores. This follows the same clean-up of unclear names that is probably under way elsewhere, such as in HelpMatcher.

Only the local's declaration and its one use in the `Contains` check change. The tuple element names Mac and Record, the `TryDeviceMac` guard and the acknowledgement call all stay as they are. No test needs to change. An existing or new test is still worth having to pin down that a second record from the same held box is not acknowledged.